The main form's accessors and fields carry names that say nothing true about what they hold. The label showing the current transcode status or title is read and written through methods called "output folder". The progress bar is set through a "numeric value" accessor. Fields tracking the current pass, the current tab and the loaded scripts have unrelated names. This misleads anyone reading the conversion engine or writing tests. Every one of these names should say what the value actually is. Behaviour must not change.

Right now the conversion engine reports its state to the form through SetOutputFolder and GetOutputFolder. Those only set and read lblTrans.Text, which holds a transcode title, a pass suffix such as transTitle3 or transTitle4, or an error string like transError2 or transError6. The finish step even reads that label back through GetOutputFolder to decide what ShowTitleAndClearFields displays on failure. Progress goes through SetNumericValue, which simply assigns pbTrans.Value. None of this has anything to do with folders, and the misleading names hide the fact that the label text also serves as the failure message store.

I'm renaming these rather than adding parallel accessors. Keeping both names would leave the confusion in place, and every caller is internal or a test. In this engine file that means the progress line handler, the error-line loop, and the completion check that sets transTitle8 and then shows either the stored title or transTitle7. The same treatment applies on the form. errorCount becomes currentPass, conversionCount becomes currentTab, ConversionMap becomes Strings, ResultGrid becomes Scripts, and GetZalneTraDir is spelled consistently.

The tests reach into private fields by string name through Harness.Get, such as "errorCount" in Idle. Those strings won't fail at compile time, so each one must be updated by hand or the tests will break at run time. Other callers of the old names elsewhere in the project probably exist and still need a look. After the rename, the tests should still pin down three things: the title text during and after a pass, the progress value reading 50, and the transError6 message for .avs sources.